In the credit memo loader of the debtor price group report, the credit memo being built is held in a variable named `i`. That reads like a loop index or an invoice, which is misleading in a file that mixes credit memos and invoices. The variable should have a name that clearly marks it as a credit memo. Behaviour must not change.

The loop walks `creditmemos`, builds a new `Creditmemo` from each one's number, customer and other head fields, and adds one `DocumentLine` per item row with `LineAmount` and `Qty` multiplied by -1. It then appends the memo to `result`. The memo is called `i`. In a loop that name suggests an index, or perhaps an invoice, so the reader has to look twice. The sibling loaders in the per-stat-group code are getting the same cleanup, where names like `invoiceHead` and `creditmemosHeads` sit on the wrong document type.

I am renaming it to `c`, a short name that matches `Creditmemo` without colliding with the loop variable `creditmemo`. A longer name such as `creditmemo` would clash with that loop variable. This is a pure local rename across the initializer, the `Lines.Add` call and `result.Add`. There is no logic change and no other edit in this file. The existing tests or report output for credits, including the negated amounts and quantities, should stay exactly the same.